Boats can never be sent to a tile five steps away. The pad accepts tiles only from its first four distance rings. The pass meant to build a fifth ring instead rebuilds ring four from ring three and appends into ring four. Some directions also let the same tile land in a ring twice. Building the rings from the first step also appears to stop early. The pad should reach five rings: tiles five steps out are accepted, six and beyond are not, each tile appears in one ring only, and a clear leaves no stale fifth-ring tiles.

SearchPad resets isfound and then scans ListDistOne through ListDistFour for a tile whose GridNummer matches sp. The comment above it says ListDistFive through ListDistTen are never consulted there. The method that empties the pad state clears only the four ring lists and leaves the other six to Reset. So with the current code, a ring-five tile could never count as found, even if the fifth ring were built correctly.

It is not built correctly. The pass after ring four bumps dist and then loops over ListDistTree, not ListDistFour. For every neighbour it still adds into ListDistFour. In effect it reruns the ring-four expansion and piles its results onto ring four. Its up-direction check looks only at the first three lists, so a tile already in ListDistFour can be appended again from that side. The same gap shows in the earlier passes. The ring-two up check ignores ListDistTree, and the ring-three up check ignores ListDistFour, while the other directions check more lists. Separately, DistOne only increments dist and calls nothing further. Building the rings from the first step probably stalls there instead of running the later passes; I need to confirm how the other passes chain.

My plan is to make that last pass a real ring-five builder. It iterates ListDistFour. In all six directions it tests the neighbour against ListDistOne, Two, Tree, Four and ListDistFive itself, and it appends only into ListDistFive. The check against ListDistFive matters because two ring-four tiles can share a neighbour. I will make the up checks in the ring-two and ring-three passes look at the same lists their sibling directions use, so the duplicates go away at the source instead of being filtered later. DistOne will call DistTwo after the increment so the chain actually runs. I considered writing a generic ring loop over a list of lists, since the six copies of the same block invite it. But the other nine ring fields and Reset depend on these named lists, so I am keeping the existing shape and fixing the content.

For edge cases, a neighbour index of 0 still means no neighbour, and the != 0 guard on each direction stays. The add condition stays as it is: !canMove or a BoatOnGrid present. Each accepted tile still gets Distance() called on it, so ring-five tiles get the same marking as the others. GridList is indexed directly by the neighbour number, as before.

The remaining pieces follow from this. SearchPad gains a ListDistFive scan, and the clear method also empties ListDistFive. Without that, old ring-five tiles would survive into the next selection and be accepted by SearchPad. I will update both comments to say five lists instead of four. ListDistSix onward stay untouched and are still cleared only by Reset. Other code that reads the rings, such as the auto-move and attack-range logic, probably assumes its own depth and needs a separate look. I am not changing it here.

A test should place a boat on open water and pin down five things. A tile exactly five steps away is accepted by SearchPad. A tile six steps away is not. No GridItem appears twice within ListDistFour or ListDistFive. No tile appears in two different rings. After the clear, ListDistFive is empty. A second case should put two ring-four tiles side by side with a common outer neighbour, to check that the neighbour lands in ring five only once.